ItemsCollection keeps a reference to the control it belongs to and exposes it through a public Owner property, but the collection never uses that reference itself. The collection should drop the stored owner and its public accessor while keeping its constructor signature unchanged, so existing callers still compile.

Right now the constructor stores its owner argument in the readonly _owner field, and the public Owner property is the only thing that reads it. Nothing in the collection's own work touches it: attaching the ListCollectionView over _internalItems, tracking _source and _view, and raising change notifications all go on without it. Holding the control from the collection only ties the two together for no gain. I'll delete the field and the property but leave the ItemsCollection(object owner) signature as it is, so constructing code keeps compiling. I'll add a param doc comment saying the argument is accepted but not needed, so nobody is confused by an unused parameter.

Removing a public member is a breaking change for anything that reads Owner. I still need to search the project for uses of ItemsCollection.Owner and fix them to get the control some other way. A test should construct the collection with any owner, including null, and check that adding items still raises CollectionChanged and shows up in the view, so the behaviour stays the same.